The permission-loading methods in this page code all build their StarCRM_limit lookup in a local variable called `slect`. The name looks like a misspelling of "select", reads badly, and makes the query text harder to find when searching the code. Each method that hides DataGrid columns based on the current employee's permissions should use a clear, conventional name for its query string. Nothing else should change: the same query must run, and the same columns must be hidden for the same rows.

Seven methods here share one pattern, starting with voidLimit1 and including the one that works on DataGrid6. Each one creates an ADOHelper and declares a null OleDbDataReader. It builds a string that selects everything from StarCRM_limit where Tname matches the quoted tbname and employee matches the quoted Session["Name"]. Inside a try, it passes that string to myado.ExecuteRead and loops over objR.Read(), hiding the matching grid columns. The string sits in a local named `slect` in every method.

The problem is the name, not the behaviour. `slect` looks like a typo of "select" and says nothing about what the variable holds. Anyone grepping for the query variable, or reading the seven near-identical blocks, trips over it. I want a conventional name, `strSql`, used the same way in every method so the blocks stay visibly parallel.

The code points to a bigger option. The seven methods repeat the same query line word for word, so I could pull the query building, or the whole read loop, into one shared helper. I am not doing that here. It would change how each method is structured, and each method maps codes to its own grid's columns. Mixing a refactor like that into a rename makes it much harder to confirm nothing changed. A pure rename keeps the query text identical: same concatenation, same SqlQuote calls on tbname and on Session["Name"].ToString(). The existing comments stay true as written: exact-string matching on Tname and employee, the throw when Session["Name"] is missing, the single forward-only read, and codes that match nothing being ignored.

The main risk in a rename is missing a use. In every method I can see, the declaration and the argument to ExecuteRead are the only two places the name appears. I still need to check that no catch block, logging call or finally block in these methods mentions `slect`; the compiler will flag any leftover. I also need to check that no method already has a local or field called `strSql`, which would cause a redeclaration error or silently shadow something. Because these are locals, nothing outside the methods can depend on the old name, so no callers need to change.

Each method keeps everything else as it is: the reader declaration, the try around the read, the Tc comparisons, and the column indexes. The comment about all 38 codes hiding columns 3 through 40 still describes the last method exactly, since its loop is untouched.

For testing, the point to pin down is that behaviour is unchanged. Building the project proves the rename is complete. Beyond that, I would sign in as an employee with a known set of StarCRM_limit rows for a given tbname and confirm the same columns are hidden in each grid as before. I would also check that an employee with no rows sees every grid unchanged, including DataGrid6, since the loop ends at once when Read returns false. Finally, a missing Session["Name"] should still throw before any query runs, because that ordering does not change.